The parameterless native constructor wrapper on CurrentSceneState declares a null local array variable just to pass "no arguments" to the invoke call. This adds noise to the interop proxies. I want these calls to read plainly, and nothing about how they behave should change.

Right now the CurrentSceneState constructor allocates the native object through the chained constructor. It declares a local `void** arguments = null`, then passes that local to `il2cpp_runtime_invoke` along with the constructor method pointer, the non-null object pointer and the exception out value. The native constructor takes no arguments, so the local exists only to carry null. Passing the `null` literal straight into the `void**` parameter is the same thing and reads more honestly. I keep the `exception` local, since it is passed by ref and then checked by `RaiseExceptionIfNecessary`.

The same pattern shows up in sibling proxies: exception constructors, UniTask getters, and Load/MoveNext wrappers. Those get the same treatment, so the style stays consistent across the files. This is behaviour-neutral. A test only needs to pin down that constructing CurrentSceneState still runs the native constructor and still rethrows a native exception as a managed one.